When a ComboBoxImage has items but no ImageList has been assigned, drawing an item throws a NullReferenceException and the control cannot render at all. It should still draw: an item without an image source should fall back to showing its text. The draw routine also allocates a new brush for every string it draws and never releases any of them, so it leaks GDI resources on each repaint.

In OnDrawItem, I read imageList.ImageSize before the try block. When no ImageList is set, that read throws, and the exception escapes the handler before the existing catch-and-fall-back-to-text path ever runs. Putting the whole method inside the try is one option. I prefer to read ImageSize only when imageList is non-null and to use Size.Empty otherwise. With no ImageList, an image item then fails on imageList.Draw inside the try, and the existing catch draws Items[ea.Index].ToString(), or this.Text when the index is -1. That way the text fallback lives in one place. It would be cleaner not to rely on an exception here. Still, the catch already exists and does exactly this job.

There are four DrawString calls, and each one creates a new SolidBrush(ea.ForeColor) that is never disposed. I will create a single brush before the try, pass it to all four calls, and dispose it after the try/catch and before base.OnDrawItem. A test should subclass the combo so it can call OnDrawItem on a bitmap's Graphics, with an image item at index 0 and no ImageList set. The test should check that the call returns without throwing.